Several classes declare screen hooks as partial methods whose bodies live in companion ".2.cs" files. When those companions are missing from the build, the calls quietly compile away. Then the armory never tells its screen the new stock cap, and the shop is never redrawn after a restock. The armory should always keep its screen in sync.

Right now Armorer is a partial class. Its stock-bonus method computes maxStockAmount as the floor of (4 + 2 × armory level) × devBonus, then calls ShareMaxStock(GM). After a restock it resets stockResetTimer and calls RefreshShop(GM). Both are bodiless partial method declarations, and their comment points to Armorer.2.cs. If that file is absent, C# drops the calls without a warning, so GM.armoryMgr never learns the cap and the page never redraws. That is a silent failure rather than a build error, which is the real problem. Bazaar, StoreSellSlot, Inventory and Fortress use the same pattern, so I'm turning them into ordinary classes with real bodies as well.

For Armorer, both hooks are one-liners, so I'll inline them. I'll set GM.armoryMgr.maxStockAmount directly, and after restocking I'll call GM.armoryMgr.ChangePage(0). That returns the view to the first page, which suits fresh stock. I'm not writing private helper methods because nothing else calls them. I'll drop the partial modifier and the declarations. I still need to check that no other file defines a partial Armorer, or the build will break. A test should confirm that restocking refills equipmentForSale to the expected count and still raises the armory alert.